Several form field types show values wrongly. A calculated Char field drops its value into the page as raw markup, so text like "Q&A <draft>" is mangled instead of shown as written. A FindID field whose record has no contact saved fails outright instead of showing its empty message. Lookup dropdowns offer a blank entry in exactly the wrong cases: optional fields cannot be cleared, and a required field that is still empty silently picks the first entry. Fix these so users see their data as entered and can make a real choice in lookups.

Right now the calculation field builds its read-only Label straight from ReadOnlyFormat, and the comment says encoding is left to whichever formatter it delegates to. That formatter produces plain text, so characters like & and < land in the page as markup. The other read-only labels already encode their text. I'll pass the formatted value through AntiXssEncoder.HtmlEncode so this label behaves the same way. Encoding in the shared formatter is the other option, but ReadOnlyFormat returns a string that other callers may use outside HTML, so it is better to encode where the Label is built.

The FindID field calls fieldValueObject.ToString() both in GenerateValueControl and in ReadOnlyFormat. A contact that was never saved arrives as null, and that throws before the IsNullOrEmpty check that should show EmptyMessage can run. Switching both calls to the null-conditional form makes null read as empty. The existing empty paths then produce "(none)" in read-only mode, with the wvNoDataMessage class on the label, and an empty TextBox in edit mode.

In the single-select lookup the addEmpty logic is inverted. Today a required field gets a blank only once it already holds a value, and an optional field never gets one. So an optional field cannot be cleared, and a required field with no value shows the first table entry as though it were chosen. The rule I want is a blank for every optional field, whatever its value, and a blank for a required field only while it is empty, so that the blank is what is selected. A required field that already has a value gets no blank, so it cannot be cleared by accident. The aria-required attribute stays as it is. Separately, the list box's row clamp currently constrains its own Rows property instead of the item count, so I'll base it on Items.Count and keep the 2 to 8 range.

The tests should use the existing harness and the Field and Shown helpers, which probably already sit in this test class. For the calculation field, assert that the label text is the encoded "Q&amp;A &lt;draft&gt;". For FindID with null, check ReadOnlyFormat, the read-only label's text and CssClass, and the edit TextBox's empty text. For the lookup, cover optional with a value and optional empty, where the first item is blank. Then cover required and empty, where the blank is first and selected, and required and set, where no blank exists and the value is selected.